Following a friend, or choosing the clan room, drops the player in the lobby with the followed room stored but never joined. The player sits in the lobby and never reaches the game. The lobby should join the followed room once. When the server answers with the room, the client should keep it and open the game scene so the player plays it. Going back to the lobby later must not join the room again.

Today Scene_Lobby's Start only calls the base Start and RefreshTopbar. Whatever sits in GameManager.savedFollowRoom after a follow or a clan-room choice stays there, and nothing sends a JOIN_ROOM packet. The lobby also has no handling for the server's WELCOME_ROOM reply. So in Start I build a JoinRoom from the follow's roomID and mode and send it with ClientManager.SendPacket. I clear savedFollowRoom before sending, so that a lobby reached again from a game does not join a second time. I override handleEvent to catch SOCKET_GOT_PACKET when packets are not being gathered. On WELCOME_ROOM it stores a new Room on GameManager.room and calls LoadGame. Every other event falls through to base.handleEvent. I keep the room on GameManager rather than on the lobby because Scene_Game reads it from there when it builds its mode manager.

Scene_Game needs matching work. It has to create the mode manager, start a room that is already under way, and follow ROOM_STATE_CHANGED. The existing follow tests asserted only on the lobby scene and savedFollowRoom. They should now check that a JOIN_ROOM with the right roomID reached the server and that Scene_Game loaded. Tests should also pin down that savedFollowRoom is null afterwards, and that a room pushed unasked while in the lobby also lands in the game scene.